On the scheduler's main window, changing any of the employee email options does not stick. This covers the "send absent mail to employee" and "send late/early mail to employee" checkboxes and their hour and minute lists. The matching manager-side options save the moment they change, but the employee ones are lost when the program restarts, so employee emails run with stale settings. Clicking the "send absent SMS" link also does nothing, when it should tell the user to use the eTimetracklite main application. These options should save immediately, like their neighbours, and the link should respond.

The options section of frmMain has one small handler per control, and each one just calls SaveSettings(). Chk_SendAbsentNotification_CheckedChanged, Chk_SendLateEarlyNotification_CheckedChanged and the four drp_SendAbsentEmail*/drp_SendEarlyLateEmail* SelectedIndexChanged subs are wired through Handles clauses. The employee-side controls have nothing attached to their events: chk_AbsentMailToEmp, chk_SendLateEarlyMailToEmp, drp_AbsentEmployeeHour, drp_AbsentEmployeeMinute, drp_LateEarlyEmployeeHour and drp_LateEarlyEmployeeMinute. Toggling them changes the UI and nothing else. lnkSendAbsentSMS_LinkClicked has the right signature and shows the message, but it has no Handles clause either, so it never runs.

The cause is only missing event wiring, not wrong logic. Every existing handler has the same one-line body, so I don't want to add six new subs that duplicate SaveSettings() calls. Instead I'll extend the Handles list of the existing subs. Each employee control gets attached to its manager-side counterpart: the absent checkbox to the absent checkbox handler, the absent hour and minute lists to the absent hour and minute handlers, and likewise for late/early. The pairing has no effect on behaviour, but it keeps the handler names roughly honest for whoever reads them later. I'm also choosing Handles over AddHandler calls in the Load event, because every other control in this class is wired with Handles. Mixing the two styles would make the next missing handler harder to spot.

For the link, adding Handles lnkSendAbsentSMS.LinkClicked is enough. The message text stays as it is. The same gap exists elsewhere in frmMain's partial class. tmrMain_Tick, btnStop_Click and btnClose_Click have no Handles clause, so they never run: the timer does nothing and the Stop and Close buttons are inert. Those get the same fix in that part of the class. I should also check the rest of the form's event subs for the same omission, since this looks like a pattern rather than a one-off.

The edge case I care about is the one the summary comment already warns about. These events also fire when controls are set from code, and each such set causes a save. Wiring six more controls means that loading settings into the form can trigger up to six more SaveSettings() calls. A save fired partway through loading could write back half-loaded values, for example an employee hour list that still has its default selection. I need to look at how SaveSettings and the load path use IsPageLoaded to suppress saves during loading. I also need to check the new GoAhead flag, which is set once SaveSettings has written the settings. If nothing guards the load path, the employee controls must be populated after the manager ones, or behind that guard.

SaveSettings itself must actually read and persist the six employee controls. If it doesn't, wiring the events saves nothing new. I'll confirm it reads each of them and writes each to the setting the scheduler later uses for the employee email jobs.

A test should do the following for each of the six employee controls: change the value, close and restart the application, and confirm that the value comes back and that the scheduled employee email uses it. It should also confirm that simply opening the form does not overwrite stored employee settings with defaults. Clicking the absent SMS link should show the "Use eTimetracklite main application to update settings." message. The timer tick, Stop and Close should all visibly respond.